When a weapon hit knocks someone out, the weapon's focus timer later ends and unconditionally snaps the camera back to the own player. This cuts the knockout death camera short. Ending a weapon's focus should leave a running death camera alone, so knockouts play out fully.

Right now ChairController and AiWeaponController end a weapon's focus by writing LevelManager.cameraState = OWN_FOCUS directly, seconds after the hit. If that hit caused a knockout, the camera is already in ENEMY_DEATH or OWN_DEATH by then. The blind assignment overrides that state and yanks the camera away mid-sequence. The death camera ends itself and only then restores the time scale, so cutting it early probably also leaves that restore path out of step.

I'll put the decision in one static method on LevelManager, EndWeaponFocus, and have it set OWN_FOCUS only when the state is neither death state. I could guard each call site separately, but there are at least three (one in ChairController, two in AiWeaponController) and maybe more in other weapon scripts. Those still need a look so none keeps writing the state directly. A test should pin down two things: after a knockout, the death state survives the focus ending; without one, the camera returns to OWN_FOCUS.